In the salary screen, the freeze options and the collect button do not behave as a player expects. Tapping a freeze-time option does not buy it, and the test only passes because it sends the buy message straight to the item. A rank tier the player is not in should show its range plainly and offer no collect button, but nothing checks this. The wanted outcome is that a real tap on a freeze option buys it, and that only a claimable tier shows collect.

Today the salary test fakes the purchase. It sends "Buy" directly to the FreezeSalaryTimeItem clone instead of tapping its button. That hides the fact that the item's _button probably has nothing wired to it. The reward table the test loads has a single tier, the player's own (1-10, shown in green). So the test never looks at how a tier the player is not in is drawn. The collect button's starting state is also never checked.

I want the test to act the way a player does. It should tap FreezeSalaryTimeItem(Clone)/_button and then expect the FREEZE_SALARY request with a freezeDuration of 6. Alongside it, the prefab setup needs a FreezeSalaryTimeItemPrefab entry in the prefab table that hooks the button's onClick to item.Buy. SalaryRankPrefab should also start the _collectButton hidden, since only a claimable frozen tier turns it on and the other states leave it as it is. Wiring the prefab is better than keeping the direct message, because the direct message would keep hiding a dead button.

For the tier case, I pass the Backend an override for GET_SALARY_REWARD_TABLE. It deep-clones the first clipSegment and gives the copy index 1, from 11 and to 20. That is below the player's rank of 4. The screen should then show "11-20" with no colour tag and no _collectButton anywhere. The Owned and Locked materials should still appear. The freeze flow should still produce four FreezeSalaryItems with the "60" price and close the popup afterwards.